When the post-install form moves to the "Starting WebScan Service" step, the worker thread sets that step's wait image and status text directly on the UI controls. With cross-thread call checking on, this throws, and the post-install sequence can fail partway. The step should update its picture and label safely from the worker, as the earlier steps do.

The worker method runs on a background thread (the test waits on piSubsThread). The earlier steps (URL ACL, Path variable) already check InvokeRequired on their picture boxes and labels. When it is true, they marshal through delegates such as AddPathPbImageDelegate and AddPathLabelDelegate. The start-service step does not. It assigns startWsPictureBox.Image from rootDir + "\\img\\wait.gif" and sets startWsLabel.Text straight from the worker. That is an illegal cross-thread call, and it throws whenever Control.CheckForIllegalCrossThreadCalls is true.

I'll follow the existing pattern rather than invent a new mechanism. I'll declare swPbDel and swLblDel next to the other delegate locals and take the Invoke path when InvokeRequired, keeping the direct assignment otherwise. I still need to add the StartWsPbImageDelegate and StartWsLabelDelegate types and their Del_StartWsPbImage and Del_StartWsLabel handlers, matching the existing ones. Later updates to these controls, such as the done or fail image after the service starts, probably need the same treatment and still need a look.

The test should turn CheckForIllegalCrossThreadCalls on before clicking nextButton. It should then assert that the worker thread finishes within the wait, and reset the flag in Dispose.